The form constructor casts each picture edit's Properties to RepositoryItem before giving it a fresh context menu strip. The cast adds nothing and makes the code harder to read. Write these assignments plainly, and behave exactly as now: each picture edit still gets its own empty context menu.

In the constructor, right after InitializeComponent, pictureEditConcept, pictureEditHeatpump and pictureEditPhDiagram each get a new, empty ContextMenuStrip. Each assignment goes through an explicit upcast, ((RepositoryItem)x.Properties).ContextMenuStrip. The Properties object of a picture edit is probably a RepositoryItem subtype that already exposes ContextMenuStrip. If so, the upcast changes neither which member is set nor what happens at runtime; it is only noise. The same kind of redundant cast is being dropped elsewhere in the project, such as (object), (Stream), (XtraReport) and (IEnumerable), so this is part of one consistent clean-up.

My plan is to remove the cast and assign through Properties directly. The one thing to check is that ContextMenuStrip on the Properties type is not a hiding member with different behaviour. If it were, removing the cast would bind to another member. A compile plus a quick right-click on each image, which should still show an empty menu, confirms nothing changed.